The PLL search loops in PllMath bound themselves with hand-typed arithmetic: 432-192+1 for N, 63-2+1 for M, (8-2)/2+1 for P, 15-4+1 for Q, and 100 for the candidate buffer. Each of these only matches the array it walks over by convention. If the range of N, M, P or Q values, or the candidate buffer size, is ever changed, the loops silently over- or under-run. The loops should always cover exactly the values their tables hold, so the search stays correct when a table changes.

Today the candidate initialisation loop runs to the literal 100 even though stPllClkCand is allocated a few lines earlier as new PllValid[100]. The nested N/M/P search uses (432-192+1), (63-2+1) and (8-2)/2+1 as its limits. The later 48 MHz pass over the valid settings uses (15-4+1) for the Q loop. All of these index PllN, PllM, PllP, PllQ or stPllClkCand, so each bound is really a restatement of an array length. The restatement can drift. For example, narrowing the Q range without touching the 15-4+1 would read past the end of PllQ.

I'm replacing each of these bounds with the Length of the array being indexed: stPllClkCand.Length, PllN.Length, PllM.Length, PllP.Length and PllQ.Length. I'm not introducing named constants, because the arrays already carry their size and a second source of truth is what caused the fragility. If the tables hold what the old arithmetic implies, behaviour is unchanged. I still need to confirm how PllN, PllM, PllP and PllQ are sized and filled, since the new bounds trust those lengths.

I'm deliberately leaving the ValidPllCnt < (100-1) early-exit conditions alone in this pass. They cap how many candidates are stored, not how far an index runs, and the comment above them describes that 99-candidate cap. It should probably be tied to stPllClkCand.Length later, but that is a separate decision. A test should show the search produces the same candidate list and the same chosen Q values as before for a few input frequencies. One of those cases should be VCO 336, which gives Q=7 for 48.